In level 1's tutorial, the skip step shows a hand pointing at the skip-to-next-wave button, but tapping the button does nothing. The tap should reach the button and call the next wave, because otherwise the player cannot move past that tutorial step.

In the test scene, the tutorial hands oSlotHand and oSEHand each carry a BoxCollider. SetupTutorialHand uses that collider only to size the hand. The hand sits over the button it points at, so a raycast from the GUI camera probably hits the hand's collider first and the skip button never gets the tap. I can't drop the colliders, because the sizing needs them. The cleaner fix is to put both hands on Unity's built-in Ignore Raycast layer, which is layer 2. Scenes will expose that as IgnoreRaycastLayer next to the other layer constants. I should still check that no tutorial step relies on tapping the hand itself.

The test continues from the pause tutorial. It taps Ingame_PauseButton and runs until the state is SKIP_WAVE. It waits 1.5 so the hand has settled, then taps Ingame_SkipToNextWave. It should assert that the tutorial state returns to NONE and that the wave label reads "2/3". I'm also tidying an unrelated Assert.Single in ServicesTests to use the predicate overload.